A couple of local variables in the solution manager add-in have vague names, such as the boolean that marks whether an organization unit exists in the source model and the integer parsed from NumberID. Give them names that state their meaning so the logic reads clearly. Behaviour must not change.

For each organization unit, the code reads its ID and walks the OrganizationUnits collection of sourceModel, skipping shortcuts. When soid.Equals(id) matches, it sets a local called flag and breaks. If flag is still false afterwards, helper.HideObject(orgunit) is called. "flag" says nothing about what is true, so a reader has to trace the loop to see that it means "this unit was found in the source." The same problem appears elsewhere: the int from int.TryParse on NumberID is called num, although it only ever becomes objectInfo.OrderNumber. I am renaming the boolean to describe the match and the integer to match OrderNumber.

I could fold the loop into an Any() call or a helper. I'm leaving the loop as it is so that its behaviour stays exactly the same: the shortcut skip, the early break and the Equals call in the same order. That keeps this a rename only. The existing comments should stay accurate. Tests should still show that units missing from the source get hidden and matched ones do not, and that a NumberID that is not an integer leaves OrderNumber unchanged.